The battle result screen no longer builds against the reworked battle, config, network and playback layers. The battle state, the result-info model, the level and instance config, the network-lock check, the stored report playback data and the item-type check have all been renamed or restructured underneath it. The screen still needs to do what it did: list own and enemy losses, sort and group rewards, copy crusade rewards, replay a report and start the next stage. Without this the client does not compile, and the mail battle-report view that feeds this screen cannot open.

The result frame reads everything through statics and helpers that are being reshaped elsewhere. It checks Battle3DState.m_battleType to decide whether own losses show. It fills BattleResultInfo through m_nRewardType, m_nRewardCount, m_lBurningWidth and m_nQualityOrEnchantLevel. It gates replay and next-stage on MainGame.Instance.NetWork.m_bRequestLocked and reads DataSysPlayBackData.m_loadPlaybackData. It walks stages with PBConfigLevel and the PBConfData.pBConfLevel tables. None of these names survive, so this is mostly a faithful port onto the new surface rather than a behaviour change.

For the reward model I map the fields one to one. The type becomes id, the count becomes leftCount, the third value of each triple becomes level, and the sort key becomes quality. The triple layout of m_LeftWarriors stays type, count, level, and the mail report handler still fills it that way, so the i += 3 stride holds. The special ids 98000005 and 98000001 keep their exact-match checks ahead of the grouped branches. Gems still copy their third value into the sort key. Plain items still sort by showId rather than quality, even though the field is now called quality. DefaultComparator keeps its descending order, only on the renamed field. For the item check I use the GlobalType extension IsItem instead of DataSysUser.IsItem, matching how the icon utilities are moving. That keeps every type test in the chain in the same style.

The loss lists use the same pairs as before, with id and leftCount, and keep the step of two. The condition on own losses keeps its shape: always in crusades, otherwise only outside arena and loot once the player reaches rookieProtectEndLevel. Crusade reward copying into CrusadeFrame.rewardInFinalSettle keeps the original triple order.

The network gate could be rewritten against whatever replaces the old network object. I would rather call UICommon.IsNetWaitting, because that is probably the shared check other UI uses, and it keeps this frame from reaching into networking internals. The replay path keeps its branches: private report data present, already in Battle3DState or not, then the result playback for the current battle type.

HandleStartNextInstance is where the port is not purely mechanical, and it needs the most care. The level object becomes InstanceLevelConfig, stored in Battle3DState.instanceLevelConfig, and the next level comes from ConfigManager.InstanceConfig. Rank lookup and the prepare request were keyed on instanceType and now key on the level's Id. Previously the instance config was fetched through the new level's preInstanceId and compared by instanceType. The new config has no such link, so I fetch it via the level we just left, pbLevel.InstanceId, and compare its instanceId with the new level's InstanceId. The intent is that moving on within the same instance resets the newly-opened flag. Whether that matches the old preInstanceId meaning exactly still needs a look at how the new config tables relate levels to instances. The rank clamp on Battle3DState.levelRank keeps its only-lower rule.

A test should pin down several things. Given a fixed m_LeftWarriors, the grouping and the final order should be crystal, then exp, then each sorted group, with quality taken from the right config per type. A crusade battle should copy triples unchanged. Loss items should appear or be hidden by battle type and level. Replay and next-stage should return early while the network is waiting. Next-stage should call the prepare request with the next level's Id, and should reset the newly-opened flag only when both levels share an instance.